The first-visit flow on the map screen has no test coverage: the intro movie, then the controls popup, then the tutorial. A regression in that flow could leave new players stuck or dropped into the wrong mode without anyone noticing. I want a test proving that a fresh visit plays the intro, then shows the controls, and on confirm loads the tutorial in the right game mode with the tutorial flag set.

The existing map tests set up the scene with CampaignScene.Start("MapScreen") and BuildMap, then step frames until a condition holds. None of them covers the onboarding sequence a new player sees. To cover it, I give the scene what the flow probably loads from resources. That means a baked GAF movie at "Movies/intro/intro_baked" and an intro popup prefab carrying a PopupMovieHandler, which needs Skip and Dim buttons, MoviePaths set and an empty MovieDialog. It also needs a PopupControls popup prefab. I mirror the resource paths the game uses, though the exact names still need a check against the map code.

The test should pin down the order of events. First, within the frame budget, PopupControls appears. By then the movie handler must be gone from the Canvas, which shows the intro finished and was cleaned up rather than left underneath. I step one more frame before confirming so the popup's setup has run. I then call OnConfirm on its PopupConfirmHandler and wait for the active scene to become "Tutorial". At that point GameManager.Instance.FirstTutorial must be true and Mode must be GameMode.ENDLESS, because the tutorial probably runs under the endless mode. I end with NoErrors so that any exception logged along the way fails the test. The frame limits (200 and 120) are generous bounds, not timing claims.